The motion sensors panel device repeats the same numbers in several places: the lowest allowed orientation and rotation tolerances, the lowest acceleration thresholds, and the starting values given to the orientation filter, rotation filter and acceleration sensor. The class already names these values elsewhere, but these spots hard-code them. If someone changes a default or a minimum, the editable settings and the sensors' starting state can quietly stop matching. Every limit and starting value should come from the one place the class defines it, so the two stay consistent.

Right now the settings tree builds an IntegerPVar for the orientation tolerance and another for the rotation tolerance, each with a literal Minimum of 2. The two acceleration threshold DoublePVars each use a literal Minimum of 0.0. When the sensors are set up, the orientation ChangeFilter(1) and the rotation ChangeFilter(3) both start with Tolerance = 10f. The LinearAccelerationSensor starts with UpperThreshold = 5f and LowerThreshold = 1f. The comments next to the filters already say their starting 10 "equals OrientationToleranceDefault" and "equals RotationToleranceDefault", so the named defaults exist. The literals only match them by hand.

My plan is to refer to the class's named values directly: OrientationToleranceMinimum and RotationToleranceMinimum for the integer minimums, ThresholdMinimum and SecondThresholdMinimum for the double minimums, the two tolerance defaults for the filters, and ThresholdDefault and SecondThresholdDefault for the sensor's upper and lower thresholds. I am not wrapping the values in a helper or pulling them from the pvars at setup time. The pvars refresh asynchronously, and the filters need a value at construction. Plain constants are simpler and already match how the comments describe things. Those comments can stay, although they now say what the code already shows.

Two things need a look before I rely on this. First, each constant must exist and hold the value the literal has today: 2, 0.0, 10, 5 and 1. Otherwise this turns into a behaviour change instead of a cleanup. I should confirm that against their definitions, especially ThresholdDefault against 5 and SecondThresholdDefault against 1, because the upper/lower pairing is easy to swap. Second, the types must fit. Tolerance, UpperThreshold and LowerThreshold take floats. IntegerPVar.Minimum takes an int. DoublePVar.Minimum takes a double. If a default is declared as a double, assigning it to a float property will not compile without a cast, so I need to check each declaration.

A test should build the device with stubbed sensors and pin down three things. Each tolerance pvar's Minimum equals its minimum constant, and each threshold pvar's Minimum equals its threshold minimum. Both filters start with a Tolerance equal to the matching default. The acceleration sensor's upper and lower thresholds equal ThresholdDefault and SecondThresholdDefault, in that order. I would also check that refreshing a setting before any user edit reports the same default the filter or sensor is using, since keeping those two in step is the point of this change.